Under Mono, the areawide emission and data entry windows misbehave. Closing the emission window validates every box, and its empty date boxes come back as a change, so the window prompts or refuses to close even though nothing was edited. In the data entry window, a description typed and still focused in its box is lost when the user closes and answers Yes to save. Also, after one data entry window closes, Edit Record from the explorer can open the wrong source. Closing should work cleanly, unsaved typing should be kept, and Edit Record should open the selected row.

Under Mono, closing a form validates every bound box, and an empty box bound to a date parses as DateTime.MinValue. PushBoundValues writes each binding but leaves those MinValue dates in the row. AcceptUnchangedRows then compares the original and current values as strings, and MinValue does not match the original blank. So CheckIfRecordsChanged reports a change that never happened. The plan is a shared helper that turns any Date.MinValue in a row back into DBNull. It runs after PushBoundValues writes the bindings, and on each row AcceptUnchangedRows walks before it compares. It skips deleted rows, since their current values cannot be read. adeEmissionAll_FormClosing also needs e.Cancel reset to False, the same way AreaDataEntry already resets it, because Mono's validation fails on empty numeric boxes.

The lost edit happens because Mono pushes a binding only when its box validates. Text still sitting in txtPRDESC has not reached SourcePROCESS when FormClosing runs. Calling PushBoundValues(SourcePROCESS) before CheckIfRecordsChanged picks that text up. The save path is probably what then writes it, but I still need to confirm that.

The wrong record comes from SourcePROCESS being Shared. A closed window's DataGridView1 stays bound to it, follows the next window's load, and writes its own current row into the shared key. Unbinding the grid in FormClosed is simpler than reworking the shared source.

The tests should pin down three things. First, after ValidateChildren on the emission window, CheckIfRecordsChanged is False and Close leaves it hidden. Second, focused text typed into txtPRDESC and saved with Yes lands in PRDESC, with PRUP still null. Third, opening Edit Record on rows 0 and then 1 shows DEGREASING and then WOOD STOVES.